Removing a placed piece hands its kit back to the player, but nothing checks that the kit can fit. If every hotbar slot is full, and the cash slot accepts only cash, the kit can be lost. The removal should be refused with a clear "inventory full" message, and the piece should stay in place.

A "remove" request through ProcessRequest probably deletes the piece and then gives the kit back without checking where it will go. The cash slot takes only cash. So if the other slots are all full of stacks that cannot take the kit, there is nowhere to put it, and the player loses both the piece and the kit. The check needs to happen before the piece leaves State.Pieces. The request should then be refused with "Your inventory is full. Make room for the returned kit." rather than accepted with the kit going somewhere else. I still need to look at how move and material-change return kits, since they may need the same guard.

The test should fill every slot except the cash slot (InventorySlotCount - 1) with full stacks of a different kit. It uses floor kits, filled up to the floor definition's StackLimit, so stacking onto an existing partial stack cannot hide the problem. It should then ask to remove the wall. Two things must be pinned down: the exact refusal and reason text, and that the wall is still in the state afterwards.